The SAT metadata import into dbMetaDatos for a date range has three problems. When no rows in the downloaded data fall within the requested range, the import fails with a wrapped exception instead of finishing cleanly, and the staging table is left behind. The snapshot of stored rows uses a month/day date literal, so the server's language or date-format setting decides how it is read. And when the SQL merge fails, the error is swallowed inside the batch, so the caller thinks the import succeeded. An empty range should be a clean no-op. Date filtering should not depend on server settings. Real SQL failures should reach the caller.

Right now the method filters tablaTemporal with DataTable.Select on FechaEmision, with the end date padded to 23:59:59, and then calls Rows.CopyToDataTable(). CopyToDataTable throws when the array is empty, and the existing comment admits that an empty range ends in the wrapped exception. By this point the staging table named nameTable has probably already been created, since the bulk copy targets it. So I want to check Rows.Length for zero first, drop the staging table with DropTableTemp(nameTable), and return. I could instead catch the exception or build an empty DataTable by cloning the schema. The early return is clearer, though, and it skips the bulk copy and the whole SQL batch, which would have nothing to insert anyway. I still need to confirm that DropTableTemp tolerates being called at that point and that the table exists by then.

The second problem is in the SQL text. The snapshot into dbMDTemp compares CONVERT(DATE, FechaEmision) against StartDate and EndDate formatted as MM/dd/yyyy. SQL Server reads such literals according to the session's DATEFORMAT or language. Under a dmy setting, 03/04/2024 becomes 3 April instead of 4 March, and a day above 12 makes the conversion fail. The unseparated yyyyMMdd form is read the same way no matter the setting, so I switch both bounds to it. BETWEEN on a DATE conversion is already inclusive of the end day, so the range semantics stay the same. The client-side Select keeps its #MM/dd/yyyy# literals, which DataTable expressions read in invariant culture, so that part is fine.

The third problem is the CATCH block. It rolls back Tran1 and drops dbMDTemp and the staging table, but then ends, so ExecuteNonQuery or whatever runs the batch sees success. Adding THROW after the drops re-raises the original error with its number and message. The leading semicolon is needed because THROW requires the previous statement to be terminated, and the batch is built from concatenated fragments without semicolons. Because the drops run before the THROW, cleanup still happens. The caller's surrounding catch will now receive this exception and probably wrap it like other errors, so I should check that its handling doesn't try to drop the already-dropped tables and mask the real error.

For tests, I want to pin down three things. A range with no matching rows returns without throwing and leaves no staging table. A range whose days are above 12 snapshots the right dbMetaDatos rows under a dmy session. A forced failure inside the transaction, for example a leftover dbMDTemp, surfaces as an exception to the caller with both tables gone.